On MariaDB, a `--aqt genddl` script line for a table can produce a wrong CREATE TABLE when another database on the same server has a table with the same name. The extra columns from that other table show up in the generated DDL, so the output no longer matches the real table. The generated DDL should contain only the columns of the table in the current database, whatever exists elsewhere on the server. This matters because genddl output is used to recreate objects, and stray columns make it misleading or unusable.

The genddl test today creates a single table, runs `interpret_aqtcomm_ddlgen` with objname=Table, and checks the CREATE text for both PostgreSQL and MariaDB. It never has a same-named table anywhere else, so a MariaDB column lookup that isn't scoped to the current database passes unnoticed. I think the column query behind the Table object filters on the table name but not on the schema or database. The fix belongs in that lookup, which I still need to check. It should add a condition that ties the rows to `database()` or the connection's schema. Filtering after the query is not the way to go, because the columns should never be fetched to begin with.

To pin this down, the MariaDB branch of the test should create a sibling database named after `database()` plus "o". In it goes a table with the same name as the test table but different columns (id and extra). The test then asserts that the generated CREATE contains the three-column definition. With `Assert.Contains` on the full "create table … (id int not null, name varchar(20), amt decimal(9,2))" string, any leaked column would break the match. I'll move the generate-and-read steps into a small lambda so each branch can call it. On PostgreSQL `other` stays empty and that branch keeps the same assertion.

Cleanup needs care. The extra database has to be dropped in the Finally block even if an assertion fails. I'll use `SQLExecD` with its error flag off so a failed drop doesn't hide the real failure, and guard the drop with `other <> ""` so PostgreSQL skips it. The drop of the main table and deletion of the temp file stay as they are.